In the team recommend panel, tapping the Near tab does not bring up nearby players. The request the client sends, and the way it files the server's reply, treat "near" and "friend" as each other, so players near you never show up under Near. Tapping Near should ask the server for nearby players and fill the list with them, in place of the friends shown before.

The `DirectionType` enum has Near = 1 and Friend = 2. The server appears to number these the other way round, with Friend as 1 and Near as 2. So when the Near tab sends `U2GS_QueryRoleList`, the query type it carries is really the friend type. A `GS2U_QueryRoleListAck` for near players also comes back with a type the client reads as Friend. The cause is most likely the enum values and not the panel logic. Rewriting the panel's switch code to send a hard-coded number would leave the mismatch in place for everyone else who uses the enum. So I'm swapping the two values so the enum matches the protocol: Friend = 1, Near = 2. Guild = 3 and Recommend = 4 stay as they are.

Any code that stores or compares these values as plain integers, or depends on their order, still needs a look. The Friend query now goes out as 1, and the friends part of the existing test has to keep passing. The test should check the wire value: after the friends rows are on screen, clicking `SwitchButton/Near` sends a query containing `m_queryType=2`. Then it broadcasts an ack typed Near with two players, waits for grid row 1 to show its name and then checks row 0's, in place of the friends. The Guild step that follows should still work once the grid has changed.